When the CLI dispatches a command, it looks up the command's name attribute via reflection and then reads that same attribute again to check whether the hub connection is needed. The dispatch should locate the method and its command metadata once and reuse it, keeping behaviour unchanged.

Right now the dispatcher scans every type marked with CommandClassAttribute, flattens their methods, and picks the first whose CommandNameAttribute has a CommandName equal to the requested name. Once it has the method, it calls GetCustomAttributes again and takes First() just to read NeedConnectToHub. That is a second reflection pass for something the search already found. It also leaves a First() that only holds up because the earlier search matched on the same attribute.

I'll project each method into a tuple of the method and its attribute, or null when there is none, then filter on Item2?.CommandName and deconstruct the result into method and commandAttribute. When nothing matches, FirstOrDefault on a tuple gives (null, null), so the existing method == null check still catches an unknown command before commandAttribute is used. A test should cover dispatch for a known command with NeedConnectToHub true and one with it false, plus an unknown name, to confirm the not-found path still runs.